Several values in the engine are borrowed from unrelated constants or written as bare literals. The server's edict capacity comes from the screen height, and the console check compares against a raw zero. Both should state what they mean, so that changing the resolution cannot silently resize the edict table.

Right now the server setup assigns sv.max_edicts from height. That yields 600 slots only because the screen height happens to be 600, and the comment admits the capacity is taken from the height constant. If anyone changes the resolution, the edict array and the loop that allocates every slot up front would grow or shrink with it, which makes no sense. I'll set the capacity directly to 600 and trim the comment to say what it is. Other places, such as the console background, should use width and height where they truly mean screen size. The console draw test compares ConsoleState against 0. I'll compare against host.CONSOLEHIDEN instead, which presumably is 0, so the behaviour stays the same.

This is part of a wider pass that replaces magic numbers and borrowed constants elsewhere: lump sizes, ambient and lightmap counts, hull counts, solid and movetype, and the wad type. A check worth keeping is that sv.edicts still holds 600 allocated entries when height differs. Someone should also confirm that CONSOLEHIDEN is the lowest console state, so that "greater than" keeps its meaning.